When the installer runs the integration updater for the WMS integration workflow type, it reads the current version from the WelbelioWMSIntegrator schema. Newly applied versions, however, still get recorded through the default WelbelioWF insert. The read and write then disagree, so applied updates probably look unapplied afterwards. Versions for this type should be written to WelbelioWMSIntegrator's own Version table.

In the switch over WorkflowSystemType, the WmsIntegration case only overrides SqlGetCurrentVersion. That query takes MAX(VersionNumber) from [WelbelioWMSIntegrator].[Version], and only if that table exists. SqlCommandInsertVersion is left at its default, which the existing comment says targets WelbelioWF. So after an update script runs, the version row goes into a different table than the one the updater reads back. The next run probably sees the old version again and may try to reapply scripts. The WelbelioXsaleRec case right below already sets both statements for its schema, and I follow that pattern: an explicit insert into [WelbelioWMSIntegrator].[Version] that fills VersionNumber and VersionType from @VersionNumber and @VersionType. I also replace the stale comment, because it says this divergence is intended.

I still need to check that the default insert binds exactly those two parameter names, and that the WelbelioWMSIntegrator Version table has those columns. A test should pin down that, for WmsIntegration, the insert statement targets the same schema and table as the read query.